Building external-data queries breaks for documents that carry a name but are not database tables. One path checks for `IDBName` and then casts to `IDBTable`, so it throws and lands in the catch block. The other path casts straight to `IDBTable`. Both should use the table's `DBName` for table documents and the document's own `Name` for everything else, so query creation works for both kinds.

In the first method, `name` starts as `_document.Name`. It is replaced with `((IDBTable)_document).DBName` only when `_document is IDBName`. That guard tests a different interface from the one being cast to. A document that implements `IDBName` but not `IDBTable` passes the check, the cast throws, and the surrounding catch swallows the failure, so the query is never built. In the second method, the call to `CreateQueries` casts `_document` to `IDBTable` with no check at all, so a non-table document throws there too.

The fix is to make the check match the cast: test `IDBTable` before taking `DBName`, and fall back to `_document.Name` otherwise. In the second method I do the same with a type test inline in the argument. I could have used an `as` cast and a null check, but the inline test keeps the existing form and mirrors the first method, and it changes nothing for table documents.

It is worth checking whether `IDBTable` extends `IDBName`; if so, dropping the `IDBName` case loses nothing table-specific. Tests should cover both kinds of document. A table document must still yield its `DBName`. A plain named document must produce queries under `Name` without falling into the catch.